When a prefilter is loaded into the editor, the visibility percentage box is not filled in from the prefilter's visibility, so it shows a stale value. Also, changing the horizontal or vertical type combos does not revalidate the form, so its enabled or valid state can lag behind.

The loading block copies ScaleEnabled and Scale into checkResize and numericResizeToPercentage, and sets the filename combo text. It never writes prefilter.Visibility into numericAdjustVisibilityPercentage. The control keeps whatever it held before, and a later ApplyValue probably writes that stale number back into the prefilter. I will set it next to the resize percentage, cast to decimal in the same way. If Visibility can fall outside the control's Minimum or Maximum, the assignment throws, so the control's bounds still need a look.

The two type combo handlers, comboHorizontalType_SelectedIndexChanged and comboVerticalType_SelectedIndexChanged, only call ApplyValue. CheckFormValues probably depends on those types, for example to enable or disable the related fields. So each handler should also call CheckFormValues after ApplyValue, so the check sees the new state. The alignment handlers also still need a look. A test should load a prefilter with a non-default Visibility and check that the box shows it. It should also change each type combo and check that the dependent controls update.